The formula-population code that walks a worksheet block uses opaque local names such as f1, f2, blockF1, blockF2, rDelta2 and cDelta2. Other places use storage, workbook1 and cpOld. Nothing in these names says which variable is a cell's value and which is its formula text, or which ones are loop upper bounds. That makes the f2 == f1 "looks like a formula" check easy to misread and the loops hard to review. I want these locals and parameters renamed to say what they hold, with the comments updated to match. Behaviour must not change at all.

Today the block routine reads block.Value2 into f1 as a scalar string, or into blockF1 when Value2 returns a one-based object[,]. It tries to read block.Formula as an array into blockF2 and swallows any exception, so blockF2 can stay null and each cell's formula is then read through GetSingleCellFormula. The nested loops increment rDelta and cDelta before use. They stop once they reach rDelta2 and cDelta2, which are simply the upper bounds of the value array. PopulateFormulaInCell takes f1 and f2. It returns unless f2 is non-empty and starts with "=". When f2 equals f1 it asks Has_Formula before sending anything through _setCellFormula.

The trouble is purely readability. The names f1 and f2 suggest two formulas, but f1 is the cell's value text and f2 is its formula. rDelta2 and cDelta2 look like a second pair of offsets, but they are the last row index and last column index. The comment above the Value2 read already has to explain that f1 "holds the value", which shows the name isn't doing its job. The same applies, more mildly, to storage (the saved IsCalculating flag), workbook1 (each workbook being closed other than the active one) and cpOld (the previous connection provider).

I'll rename f1 to valueText, f2 to formula, blockF1 to blockValueArray, blockF2 to blockFormulas, rDelta2 to lastRowIndex and cDelta2 to lastColIndex. I'll also rename storage to wasCalculating, workbook1 to otherWorkbook and cpOld to oldProvider. I'm keeping rDelta and cDelta. They really are the running indexes into the one-based array and into block[rDelta, cDelta], and renaming them would touch every index expression for little gain. I could restructure the for(;;) loops into ordinary bounded for loops, but that would change behaviour. Those loops always run the body once before testing the bound, and the existing comment records that each block is assumed non-empty. So the loop shape stays exactly as it is.

Because these are locals and a private static method's parameters, nothing outside the file depends on the names. PopulateFormulaInCell is called positionally in both places, so the parameter rename is safe as long as every use inside it changes too. That covers the emptiness/"=" check, the equality against valueText, and all three _setCellFormula calls, including the merged-area call that passes oMergeArea's row and column counts. Both comments that mention the old names need rewording. They are the Value2 explanation and the note that blockF2 stays null when reading Formula throws.

There are edge cases to keep intact. In the scalar path, valueText comes from Value2 as string and is never reassigned there, so a non-string single value still reaches PopulateFormulaInCell as null. The default values of 1 for the row and column indexes and deltas must stay, because the scalar path passes rDelta and cDelta through unchanged. The finally block must restore the same flag it saved, and the renamed loop variable must not clash with name in the workbook filter.

No new tests are strictly needed, since compilation plus the existing behaviour covers a rename. If there is coverage, it should pin down a few things. A multi-cell block sends only the cells whose formula begins with "=". A cell whose value text equals its formula is sent only when Has_Formula confirms it. A merged area is sent once, from its top-left cell, with its size. IsCalculating is restored after the write even when an exception is thrown.